The loop that builds achievement rows in the location tab is hard to read. Its counter is called avatarIndex, though it walks the active achievements. Its local RectTransform is called transform, which hides the component's own transform property. I want the names to say what they hold, so the row layout code is not misread later. Behaviour and layout must stay exactly as they are.

The loop walks PersistentSingleton<AchievementSystem>.Instance.ActiveAchievements and creates one row per achievement from RowPrefab. Each row is parented under Scroller.content and placed by index at a y offset of minus its sizeDelta.y times the index. Its width is stretched to the content width, and rowHeight ends up holding the last row's rect height. The counter is named avatarIndex, probably left over from similar avatar-list code, and the RectTransform local is named transform. That local hides the inherited Component.transform, so a reader sees transform.anchoredPosition next to newSlide.transform.SetParent and can easily mix up the row's RectTransform with the tab's own transform. I will rename the counter to achievementIndex and the local to rowTransform.

This is a rename and nothing more. I am not restructuring the loop, for example by hoisting the singleton list lookup, because the goal is clarity with no change in behaviour. Everything that should change here is inside this loop body. The later content-height code only reads rowHeight, which keeps its name. Once the local no longer hides it, plain transform inside the loop would mean the component's own transform again, so every use in the loop has to be renamed. A test, or a manual check, should confirm that rows still land at their index-based offsets and that the content height is the same as before, including when there are no achievements.